The scene built for the singletons gives IconsManager no lord portraits. So anything that looks up a ready-made lord's big portrait, "<icon id>_big", finds nothing, and the lord-selection and game-start flows break. Each of the four ready-made lords, icon ids 0 to 3, needs a portrait so these flows run end to end.

The scene builder makes a "Singletons" root, tags it "Singleton", and adds one child per type from SingletonTypes(). IconsManager is one of those children, but nothing fills its baseSorcerersPortraits. IconsManager looks portraits up by name as "<icon id>_big". With an empty array, a lookup for any ready-made lord probably fails as soon as a panel or the game start asks for it. I don't need real art, only correctly named textures. So right after the singletons exist, I fetch IconsManager with GetComponentInChildren(true), which also finds it while inactive. I set the array to four blank 32x32 Texture2D objects named "0_big" through "3_big". I'm taking ids 0–3 from Constants.xml; I should check that file still lists exactly those four icon ids.

A test should check that each of the four names resolves through IconsManager's lookup. It should also check that a game started this way reaches setup. Alongside this, HotSeatPanel now makes a SINGLE game when the single-player panel is active. That makes the portrait path more likely to be hit.